Some names in the tank control script say the wrong thing. The field that stores what the tank just collided with is called `colTag`, but it holds a Transform, not a tag. The local in `dropFlags` called `velY` has nothing to do with velocity: it is the height the ground-finding rays start from. The package instantiation also carries an extra cast and extra parentheses. These mislead anyone reading the collision and flag-drop logic. The names and forms should say what they hold, and gameplay should behave exactly as it does now.

In `OnCollisionEnter`, `colTag` is set to `collision.transform` and then checked with `CompareTag`. A "level" hit clears `airborne` and resets `airTimer`, and an "enemy" hit calls `ApplyDamage(10)`. The name reads like a string tag, so a reader may think the tag is cached rather than the transform. I'm renaming it `hitTransform`. It is a private field, but I still need to look through the class for any other use of `colTag`. In `dropFlags`, `velY` is `myT.position.y+55`, the start height for the rays. The comment says they are 70 long, so they reach 15 below the tank. `rayHeight` matches that comment. The constants, the `Mathf.Clamp` bounds, the "level" tag check and the snap to `hit.point.y` all stay as they are.

I could go further and cache the ray origin vector, since it is built twice with the same expression. I'm leaving that alone so the only change is meaning, not structure. Dropping `as Transform` from the `Instantiate` call depends on `GameLogic.packageFlag` being typed as Transform, so that the generic overload returns a Transform. That needs checking. If the field is typed as Object or GameObject, the assignment to `fpoint` won't compile and the cast has to stay. The extra parentheses around the `Vector3` inside `Physics.Raycast` change nothing. The same tidy-up fits the enemy bomb drop (`tempt` becomes `bomb`) and an unused local in the menu's score filter.

There is no new behaviour to test, so tests should confirm that nothing changed. A collision with a "level" object still clears `airborne` and `airTimer`, and one with an "enemy" object still deals 10 damage. In non-campaign mode with flags collected, each dropped flag still spawns at the ray start height and then settles at the height the ray hit.